In the assembly kit form, two things go wrong. If the background work behind the loading dialog fails, the loading dialog stays open with no message, so the user is stuck. After deleting the first record while other records still exist, the view treats the form as empty. The user should see the error, and the next remaining record should be shown.

The form starts a BackgroundWorker, hooks only DoWork, then shows frmLoading1.get_loading modally. Nothing listens for completion, so an exception thrown in worker_DoWork is swallowed by the worker. The loading dialog is then never closed, probably because whatever closes it is skipped when the work throws. I am attaching a RunWorkerCompleted handler that does nothing when ev.Error is null. When there is an error it closes the loading dialog and shows ev.Error.Message in frmOK, with the red text and GradientInactiveCaption background used elsewhere for messages. Completed runs on the UI thread, so touching the forms there is fine. That is better than wrapping worker_DoWork in a try/catch, because the message boxes would then be driven from the worker thread.

In the delete path, the view steps back one record after acc.Delete_assembly_kit. If the first record was deleted, position probably ends up negative. The later check on txtPosition.Text <= 0 then disables edit, delete and print even though dt from get_last_Assembly_kt_no still has rows. I am clamping position to 0 and txtPosition to "1" when position is negative and rows remain. Only the truly empty case reaches the disabled state, and I am correcting the comment to match. Tests should cover three cases: deleting the first of several records shows record 1 with the buttons enabled, deleting the last remaining record disables them, and a failing DoWork closes the loader and shows the error text.